In the Days change handler of the scheduling code, the two collection locals are named notifyCollectionChanged and notifyCollectionChanged2. Those names do not say which is the old collection and which is the new one, so the unsubscribe/subscribe logic is hard to read and easy to get backwards. I want clearer names and no change in behaviour.

The handler casts oldValue and newValue to INotifyCollectionChanged. It detaches OnDaysCollectionChanged from the old collection if that one is not null and attaches it to the new collection if that one is not null. Then it calls OnDaysCollectionChangedCore. The comment above already explains that the handler moves from the old collection to the new one. The local names are the weak point: "notifyCollectionChanged2" says nothing, and a later edit could easily swap the -= and += targets without anyone noticing. Renaming the locals to oldCollection and newCollection makes each line match the comment.

This is a pure rename. The casts, the null checks, the order of the steps and the final OnDaysCollectionChangedCore call stay exactly as they are. Null values and collections that do not implement INotifyCollectionChanged are still skipped the same way. No other code refers to these locals. Existing tests should still show the subscription moving when Days is replaced.